The matrix editor control misbehaves in three ways. When a list result such as {12} opens in the editor, it shows row and column numbers meant for a matrix, because changing the control's type after it is built has no visible effect. Moving the selection to a row or column off screen scrolls to the wrong spot. And the context-only constructor throws on a null matrix. The editor should show the right labels for its type, scroll correctly, and build from either constructor.

The vertical auto-scroll calls MainScrollView.ScrollTo with ScrollY in the x slot. The horizontal one calls MainHorizontalScrollView.ScrollTo with ScrollX in the y slot. So each one sets the other axis to a stale offset from the wrong direction. The test for being off screen is fine; only the arguments are wrong. Each call should keep the other axis at that view's own current offset, ScrollX for the vertical view and ScrollY for the horizontal one.

The Type setter only stores _Type. But the row and column labels are made for the type inside Initialize, which runs from the constructor before anyone sets Type. A list result therefore keeps matrix labels. I could patch the labels in place, but Initialize already holds all the type-dependent layout, so the simplest correct thing is to rebuild. The setter clears the views and runs Initialize again. Initialize highlights row 0 through Rows_Labels2, and the old labels would be detached by then, so I null Rows_Labels2 first. The row-selection code probably skips it when it is null; I should check that. The single-argument constructor leaves MainMatrix null, and Initialize reads MainMatrix.columns and rows when sizing MainGrid, so it throws. Giving it an empty Mtrx first fixes that, and the comment above MainGrid should now say so.

A test should open a list result such as {12} and check that the only non-empty text in the MatrixControl is "12". Ideally another test should check that selecting an off-screen cell leaves the other axis's scroll offset unchanged.